Several FTObject members still carry opaque names: _f38d7_, _f9c3_, _f34ed_, _f1247_ and _f34ef_. From the name alone you cannot tell that one holds the object a label or text belongs to, or that another holds the master device ID for virtual objects. That makes the label-linking and rotation code hard to follow and easy to break. I want these members to have descriptive names everywhere in the library, with no change in behaviour.

In this file, every place that wires a label to its owner sets _f38d7_. That covers component labels, connector labels, and the label built when inserting a component. The owner is either an FTComponent or an FTConnector. For virtual objects, _f9c3_ receives insert_comp.ID on the attribute label. Elsewhere, the rotation and text-angle code tests _f38d7_ with "is FTConnector" or "is FTComponent". The attribute-text lookup compares _f9c3_ against an ID. So these fields really are the parent object and the master device ID. I am naming them parent_object and master_device_id. In other files I am also renaming _f34ed_ to external_reference, _f1247_ to display_in_parts_lists and _f34ef_ to is_circuit_terminal.

This is a pure rename, so declarations and all users across the project have to change together. The rename also has to reach comments that mention the old names, such as the cylinder-chamber summary. I am not touching the other still-opaque names like _f3423_; that stays out of scope. If the project persists these members by name, the format would change. Field-based serialization or reflection over these names still needs a look. The build itself is the main check. A test should confirm that a placed connector label still reports its connector as parent_object and keeps its rotation. It should also confirm that virtual attribute labels are still found by master_device_id.